The ICV-400 tool does not build. The part of the FrmMain form that handles saving settings files declares its own copy of the form's state: the settings arrays and lists, the setting controls, the alarm flags, the update file name and the settings object. It also imports a namespace that the project does not define. The compiler rejects this. Helper types are also spread across stray namespaces, and the form's code expects them alongside it in ICV_400. The goal is a clean build, so the form can open and load and save settings files as it is meant to.

This file is one part of the partial class FrmMain. At the top it declares roughly fifty members: arrayPageSettings, arrayCameraSettings, proto_name, frmRmtCtrl, the TextBox, ComboBox and DataGridView fields, the list and dictionary holders such as listNetWorkSettings and listDivision, the alarm flags alarminput_change_flg and alarminput_get_flg, dirSetting, fileName, the Settings instance sc, and update_fname. Other parts of FrmMain use these same names. For example, the screen-settings code assigns listViewDivisionSettings and reads cmbInitializeviewPage. So the members must live in exactly one place. My reading is that another part of FrmMain already declares them, which would make this copy duplicate definitions across the partial class. I still need to confirm that declaration before I delete these. The file also starts with `using ICV_400.Class`, but the settings type now sits directly in ICV_400, so that import points at nothing.

I am removing the fields here rather than the other declaration because this file is only the settings save/load handlers. The form's state belongs with the rest of the form. I am leaving the handler bodies alone. The types they depend on need to resolve under ICV_400: the settings container (whose fields are now PascalCase, such as ListViewDivisionSettings), the DataGridViewPlus grid in its own namespace, the tab control, and the progress dialog. I also have to fix every call site that uses the old lower-case settings names, such as sc.listViewDivisionSettings, and check for any others.

The real test is that the project compiles with no duplicate-member or missing-namespace errors. After that, I want to round-trip a settings file through save and load and check that the lists come back intact, which shows the remaining field declarations are the ones these handlers use.